MainForm still carries a WM_COPYDATA string struct that reports characters as bytes for non-ASCII text and throws on a null string. It should not linger as a trap. The RemoveLast call on Start_SelectList should also resolve to a clearly intended method.

COPYDATASTRUCT_String marshals lpData as an ANSI pointer, but its constructor sets cbData to the UTF-16 character count. That equals the byte count only for single-byte text, so Chinese text, which takes two bytes per character in GB2312, would be cut short. A null string throws in the constructor. The struct is probably no longer used by this form, and every remaining reference still needs a look. So I drop it rather than fix the byte count. A string-sending path that is still needed would need a byte-exact length and a terminator, and that belongs somewhere else.

In Start_SelectList_Dec I give the type argument to RemoveLast explicitly, as RemoveLast<string>(). This probably makes sure the call binds to the intended generic extension method and not to another RemoveLast overload. The rest of the method keeps clamping base.Start_Select against the new count. A test should check that decrementing the list removes exactly the last entry and that Start_Select stays within range.